The value 2147483647 is written out as a bare number in several places: as the starting "nearest distance" in hit tests, as a cap on a saved counter, and elsewhere. Readers cannot tell at a glance that it means the largest int. It should read as the int maximum, with no change in behaviour.

Right now the nearest-animal and nearest-human hit tests seed mostNearDis with the literal 2147483647. Any real squared distance then beats it, and the search returns null when nothing is hit. The save counter code increments apdat_.save_.ints[0] and compares it against the same literal before clamping it to 2147483646. The same number also shows up in other places: the modulo that wraps loopCounter_, the wrap of tList[41], and the oldEx sentinel check. Nothing is broken. The problem is that the intent is hidden in a ten-digit number.

I'll use int.MaxValue, not a new project-level constant. It is the standard name, it is the same compile-time value, and nothing in the code asks for its own constant. Every use keeps exactly the same comparison and arithmetic, so behaviour should not change. I'll leave the 2147483646 clamp target alone, because it is not the maximum itself and this change is only about naming that value. I'll update the other files in the same pass so the literal does not linger anywhere. A test should confirm two things. First, the hit tests still pick the nearest anchor, keep the earlier animal on ties, and return null on a miss. Second, the counter clamp and the wraparounds behave as before.